The update-dialog tests in this fixture leave two kinds of damage behind. First, the setup loads a test module that replaces several of the program's own services in the global DI container with fakes, and nothing ever puts the real ones back. Fixtures that run afterwards in the same process inherit the fakes. Second, if the modal update dialog is never closed, for example because the simulated click misses, the test blocks forever and hangs the whole run. Each test should restore the container's real services when it finishes, and it should fail within a bounded time rather than hang.

Today the SetUp calls WawiKernStartup.Run. It then calls DiContainer.Instance.LoadModules with a TestModule, which overrides services such as IRechteService, IMigrator, IMessageWindowService, IRestoreDbService, IUpdateTaskService, ICppConnectorService, IVersionClient, IOAuthTokenRepo and IOAuthConfigRepo. The TearDown resets the database connection factory, DB.Verbindung and DB.conString, but it never touches the container. DiContainer.Instance is a singleton, so the fakes outlive the fixture. Any later fixture that resolves one of these services gets a substitute, and that can make unrelated tests pass or fail depending on run order.

To fix the leak, I snapshot whatever the container holds for each of those interfaces right after startup and before TestModule is loaded. For each one that TryGetInstance finds, I wrap the instance in a ServiceModule<TService> and keep it in a list. TearDown then reloads that list. This reuses the container's own override mechanism, which is simpler than adding an unload or reset API to DiContainer that other code might depend on. The list is cleared in each SetUp right before the snapshot so snapshots don't pile up across tests. A service that isn't registered at startup gets no snapshot, so the fake from TestModule stays for it. That is a remaining gap, but no worse than today. I also still need to check that ServiceModule<TService> with an existing instance is the right way to re-register a service.

For the hang, the three tests that drive the dialog call CppConnector.Instance.DoUpdate(0) or aufgabe.Run() while an Application.Idle handler clicks through the dialog. If that click never lands, the modal loop never exits. I wrap each of those calls in a helper that starts a System.Windows.Forms.Timer with a 60000 ms interval. A WinForms timer ticks on the UI thread inside the modal message loop, so closing Application.OpenForms from the tick is safe. Copying the forms to a list first avoids changing the collection while iterating over it. The tick also stops the timer and sets a flag. After the call returns, the helper asserts that the flag is false, so a timeout shows up as a failure with a clear message instead of a silent pass.

For verification, a fixture that runs after this one should resolve the real implementations of those interfaces. A dialog that never gets clicked should make its test fail after the timeout instead of blocking the runner.